The PDF report code for the overview page is hard to maintain because its variable names do not match what they hold. The two "Altersdurchschn. EW" rows in the scenario overview are filled from variables named after plots of land and gross building land. The year label is held in a variable called "altersdurchschnitt", and one cell is read twice under two names. The chart rendering settings and the profit/loss hint text also use names that mislead. I want the names to say what the values are, while the generated report stays exactly the same.

In the overview table, two rows are labelled "Altersdurchschn. EW" followed by a year, with one value per scenario A, B and C. The per-scenario values come from row 5 of each scenario list. Field 0 is the average age at the start and field 1 is the average age at the end. They are stored in grundstuecke_a..c and bruttobauland_a..c, which looks like copy-paste from an earlier table. The year in the first label comes from field 6 of data_uebersicht_allgemein, which the comment already describes as the year settlement begins, yet the variable is called altersdurchschnitt. The second year is read into altersdurchschnitt_ende from data_jahre row 0 at column betrachtungszeitraum_gesamt. The comment says this is the same cell jahr_ende reads.

I rename the values after their meaning: jahr_aufsiedlungsbeginn for the start year, altersdurchschnitt_beginn_a..c and altersdurchschnitt_ende_a..c for the per-scenario ages. I drop the duplicate read and build the second label from jahr_ende. That removes a second copy of the column-count rule, so it can't drift away from jahr_ende later. Before relying on it, I still need to check that jahr_ende is declared earlier in the same method and is in scope where table2 is filled. I also need to confirm it is built from exactly that data_jahre cell with the same ToString conversion, so the label text is unchanged.

The chart settings passed to chart_toimage are named densities and quality, and the comment talks about density and quality. I rename them to aspect and scalepercent and adjust the comment. That only makes sense if chart_toimage really treats its second and third arguments that way. I'll check its parameter names and use before settling on the new names; the values 2 and 24 stay as they are. The HorizontalAlignment = 1 on the three chart cells needs a comment to explain the magic number. Element.ALIGN_CENTER is the iTextSharp constant for that value, so I use it and drop the comment. Element.ALIGN_MIDDLE already sits on the same cells.

In the hint text, the second figure per scenario comes from row 2, field 0. It is worded as "Gewinn" or "Verlust" over the whole period, but the variable is called amortisation, and so are sign_amortisation and a comment. I rename these to gewinn and sign_gewinn. The logic stays as it is. Zero still counts as "Gewinn" in the sign text. Text3 is still set only when Math.Sign of kapitalwert and gewinn match. An unknown szenario value still leaves both at 0.

I considered adding a small helper that reads the same row for scenarios A to C, since the triples repeat throughout. That is a larger restructuring than this cleanup needs, and it would make it harder to check that nothing changed. Renaming in place keeps every index visibly the same.

A test should produce the report for a known data set before and after and compare the overview table text. That covers both "Altersdurchschn. EW" labels with their years, the six age values in the right columns, and the chart cell alignment. The test should also cover the hint text with a positive, a negative and a zero profit figure, and a case where kapitalwert and the profit have opposite signs. All of these should match the current output exactly.